The guild event panel's code has some readability noise that makes it harder to follow during review. In the guild reward phase animation loop, the local holding the current phase is named as if it were a throwaway temporary. In the reward collection loop, the local holding each group's rewards carries a misspelled temporary name. The member list item creation uses a redundant explicit cast on the instantiated prefab. I'd like these cleaned up so the intent reads clearly. Behaviour must stay exactly the same: same phases animated, same slider ranges, same rewards gathered, same list items created.

Right now the phase animation loop reads each entry of allPhase_guildRewards into a local called tmpPhase. It skips entries whose phase is below guildRewardPhaseOld, stops once the phase exceeds guildRewardPhaseNew, and then picks sliderValueFrom or sliderValueTo depending on whether the phase equals the old or the new phase. The "tmp" prefix hides that this value is the phase being compared in four conditions. Calling it phase makes those comparisons read naturally against the comments. As far as these lines go, nothing else in the loop uses that name. I still need to check that no enclosing scope already declares phase, because C# rejects a local that shadows another local or parameter.

In the reward gathering loop, tmpRewads holds rewadGroupDatas[i].rewards, is checked for null and a nonzero Length, and then goes into rewadDatas_all through AddRange. I'm renaming only this local to groupRewards. The fields rewadGroupDatas and rewadDatas_all keep their spelling, since renaming them reaches beyond this local edit and may touch other code I'd have to review first.

In AddListItemInstance, Instantiate(listItem_prefabRef) is cast to GuildEventMemberListItem. Instantiate is probably the generic overload that returns the argument's type, so the cast is redundant if listItem_prefabRef is declared as GuildEventMemberListItem. I need to confirm that declaration before removing the cast. If the field were typed as a plain Object or Component, the cast would be required and dropping it would break the build.

None of this changes logic. The checks are that the project compiles and that the guild reward slider still animates from old to new score across phases as before. Reward lists and member items should be unchanged.